Issue 104.5 is not yet covered by the English-language art-and-headings test. The dictionary-driven dropdowns and lists on several screens should read in English: the user status list, the sales cost type, the plan/task status, the bulletin state, the reminder settings and the sales-chance priority. Today nothing checks that these option and label texts come out in English, so a regression to untranslated dictionary values would pass unnoticed. The test should also confirm that the ID configuration list heads its action column. Both gaps should be covered alongside the existing checks for 104.3, 104.4 and 104.6.

ArtAndHeadsTests fetches each listed page in English and checks every expected string against the HTML. The assertion rule is narrow. A string that starts with "alt" or ends with "</th>" is looked for as it stands. Anything else is wrapped as a column header, "<th scope=\"col\">" + text + "</th>". This works for grid heads and picker alt texts. It cannot express "this dropdown option reads Disabled" or "this label reads Customer birthday", because those strings would be wrapped in th markup and never match.

The 104.5 check needs to look for rendered option and span text: ">Disabled</option>", ">Travel</option>", ">Not started</option>", ">Published</option>", ">High</option>" and ">Customer birthday</span>". I include the closing tag and the leading ">" so the match hits the element's visible content rather than a value attribute or some stray occurrence of the word. That means the literal-match branch has to accept more than "</th>" endings.

I could add a separate dictionary for the dictionary-list checks, or a third prefix rule. The simpler choice is to widen the existing condition from EndsWith("</th>") to EndsWith(">"). The existing "</th>" entries still end in ">" and keep matching literally. Plain header texts like "Login name" or "Action" don't end in ">", so they keep the th wrapping. No existing entry changes meaning. The cost is that any future header text ending in ">" would be taken literally, which seems unlikely for column captions.

On the data side, the new strings go onto existing pages where they fit: Users.aspx, SalesCostGeneral, PlanOrTaskGeneral and BulletinGeneral. Two pages are new to the table, AwareSetting.aspx and CreateNewSale.aspx. Adding those pages also runs them through the image-source loop that follows, so their image art has to resolve too. That is probably fine, but it needs a look if either page carries a broken src. IDConfigList also gains "Action" as a header, and it stays wrapped as a column head. The summary comment moves to 104.3/4/5/6 and mentions that the dictionary lists read English.

The test pins down that each dictionary value appears as the full text of an option or span, not just somewhere on the page. I'm assuming these are the English words the dictionary tables produce. If a wording differs, for example "Not started" against a different phrase, the test will flag it, and that is the intent. Nothing else in the file needs to change beyond the condition, the page table and the comment.